When the server pushes a selection that leaves the grid's current item unchanged, the next genuine user current-cell change is silently swallowed and never reported back. Server-driven selection updates should suppress only the echo they themselves cause, so later user interaction still reaches the server.

OnSelectionSourceChanged sets mblnIgnoreSelection to true unconditionally before applying the server's selection. That flag suppresses the next current-cell event, which assumes applying the selection always raises one. When the new selection leaves CurrentItem where it was, no such event fires. The flag stays set and eats the user's next real current-cell change. That is why clicks after certain server updates are probably lost.

The flag should stay armed only when the current item actually changes. I'll capture CurrentItem at the start, and after both the Extended and single-selection branches run, clear mblnIgnoreSelection if CurrentItem is still the same object. Checking this at the end covers every branch, rather than guessing per branch whether an event will fire. I compare by reference with ==, which matches how the grid tracks items. Tests should pin down two things. A server selection that keeps the current item must leave the next user current-cell change reported. One that moves the current item must still suppress exactly one echo.